This file in the tree-view-and-grid client no longer compiles against the current libraries, and the rest of the client is being brought into line with them. It still pulls in a namespace that no longer resolves, uses an ambiguous `TreeNode`, reads `Parent` from a displayer's control without a usable type, and uses a message-level name that no longer exists. It must build again without any change in behaviour.

Today the file imports a bare `CommunicationData` namespace, while the sibling files use `Norrizo.Ralvivia.CommunicationData`. The bare import is probably what fails to resolve. I still need to check whether anything here relies on it. `TreeNode` is probably ambiguous now that other imported namespaces may expose a type with the same name, so I'll pin it to `System.Windows.Forms.TreeNode` with an alias, as the neighbouring files do. In the "is anything being edited" check, `viewDisplayer.GetControl()` apparently no longer returns a `Control`, so `.Parent` doesn't bind. I'll cast to `Control` there.

I chose a hard cast over `as` plus a null test because every displayer is expected to return a real control. A wrong type should fail loudly rather than quietly count as "not attached". The `viewDisplayer == null` short-circuit still runs first. The printing "no templates" message uses `MessageFormLevel.Info`, and other call sites now use `MessageFormLevel.Information`, so I'll switch to that. Nothing else should change: a detached displayer still returns false, and the no-template path still shows its message and returns. A test should pin down that the project builds, that a displayer whose control has no parent reports nothing being edited, and that the no-templates message still appears at information level.